The end-to-end suite is behind the game. The hub path in the level-start helper still clicks a main-menu button labelled "BEGIN", while the menu probably now reads "INVASION", so any test going through the hub stalls. Several newer features also have no coverage: mission guide markers and intro-timed tutorial hints, planet gravity and fall deaths, the summit win leading into the finale with its one-time credit bonus, and the score breakdown and rank thresholds. I want the suite to match the current menu and to pin these behaviours so regressions show up.

Today the `Level.Start` helper, when `viaHub` is true, clicks "BEGIN" and then waits for the `Hub_UFO` scene with no transition running. If the main menu button now says "INVASION", which I should confirm against the menu code, that click finds nothing and the wait runs until it times out. Changing the label in the helper fixes every hub-routed test at once. Renaming the button back would also work, but the menu text is the intended wording, so the test should follow it.

Several new tests need to wait until a mission's intro has finished. `MissionController.Instance.ElapsedTime > 0f` seems to be the signal that gameplay has begun, so I'm adding a small static `PastIntro(TestGame)` helper next to `Start` rather than repeating that lambda. The hints test waits past 1f instead, because the first hint appears after a short delay and not on the first frame. This is inferred from the condition I'm choosing, and I should check it against `TutorialHints`.

The guides test turns on `missionGuides` and `guidesDefaultOff` in the save and attaches `TutorialHints` through `Level.Basic`. It pins three things. The movement hint does not appear before the intro ends. It does appear afterwards with the exact markup "Move with <b>[W A S D]</b>". `MissionGuides.Current` lists only "Steal the TV remote" until the remote is collected, and after that only "BEAM UP HERE". The extraction marker must stay hidden while primary objectives are still open. After `CollectServer` I wait 20 frames so the guide list can refresh, rather than asserting on the same frame.

The planet test builds a `PlanetEnvironment` object with a gravity of -8, fall damage of 100 and a custom death message, then starts "m11b_mars". It checks that the UI shows "MISSION 11B", which confirms the catalog ordering and labelling for the B mission. It waits for `planet.Health`, checks that `PlayerController.Instance.gravity` now equals -8, and then drops the player to y = -40. The edge case is a solo knockout: with no teammate to revive the player, the mission has to fail, offer "[RETRY MISSION]", and show the planet's own message instead of a generic one.

The finale test marks the first nine catalog missions as completed, plays "m10_summit", collects the remote and extracts. It checks that the debrief names the "DISINTEGRATOR LASER" reward and offers "CLAIM EARTH". Clicking it must load `Finale`, add `FinaleDirector.CompletionBonus` to the saved credits and set `campaignComplete`. The key edge case is idempotence. Loading the Finale scene a second time must not pay the bonus again, so I compare against the same expected total, and I read through `SaveSystem.Load()` so the check covers what was persisted, not only in-memory state.

The scoring test calls `Scoring.Compute` directly, with no scene. A best-case run must break down into objective 1500, bonus 750, specimen 300, speed 2000, stealth 2000 and pacifist 400, for a total of 6950, rank "A" and a Ghost stealth rating. A slow run scores zero speed points, and the mid case gets partial speed points of 1330 and rank "D". Other cases cover the Sneaky and Messy stealth tiers and zero pacifist points. Finally, `RankFor` is checked on both sides of each boundary: 7500 and 7499, 6000 and 5999, 4500 and 4499, 3000 and 2999. That catches off-by-one mistakes where a comparison uses `>` instead of `>=`.